The property holding each spouse's other income under the optional (CO) computation, which is passed to Anejo X as line 2, has a cryptic name (igrsocoparaxxxx and the spouse variant). Give it a descriptive, consistent name everywhere it is used.

In this form, the two public string properties igrsocoparaxxxx and igrsocoparaxxxxyuge are copied into the Anejo X dialog's fields of the same names before ShowDialog. The dialog reads the first as the contributor's line 2 when UsarCO is set, and reads the second as the spouse's line 2 regardless of UsarCO. The same names also appear in the record save code, at array slots 316 and 317, and in the load code, which fills them from russ[316] and russ[317] only while they are still empty. Nobody can tell from the name what the value means, so I am renaming the pair to ingresoCOparaAnejoX and ingresoCOparaAnejoXyuge.

I am not adding a wrapper or alias. The names have to match across the form, the Anejo X fields, and the save/load code, so the rename has to happen everywhere at once. The record positions must not move, so existing saved records still load.

The nuevamierrdaK, L and M fields at slots 179–181 get the same treatment (DeducioneskAmbos, DeducionesLAmbos, DeducionesMAmbos).

Nothing changes in behavior. A save-then-load round trip should still put both values back into 316 and 317 unchanged.